The GOOSE interface mapping grid in the configurator has several crash paths. Typing something that is not a number into the dead band cell throws instead of showing a validation message. Editing the dead band with several rows selected fails or overwrites rows that have no dead band value or use the default dead band. Backing up the sort order can fail when rows are filtered out. Checking whether renumbering is allowed fails before an adapter is assigned. The qualifier dropdown should list the compatible rectifiers already worked out for the row. The grid should reject bad input cleanly and never crash.

Dead band validation is the most visible problem. The handler parses `e.Value` with `float.Parse`, so any text that is not a float throws out of the validating event. I want `float.TryParse`. On failure it sets `e.ErrorText` to the existing `Resources.Fieldbus_InvalidInput` string, sets `e.Valid = false`, and returns before any row is touched. The loop then writes the value to every selected scalar row. The comment says `DeadBandValue` must not be null and relies on `OnGridViewShowingEditor`, but that check only looks at the focused row. Other selected rows can still have a null `DeadBandValue` or have `DefaultDeadBand` set. I skip those rows so that only rows with an explicit dead band change, and `HasChanges` is set only for them. A test should cover invalid text (an error is shown and nothing changes) and a mixed selection (only eligible rows are updated).

The sort order backup loops over `_adapter.DataMappings.Count` and calls `m_gridView.GetRowHandle(i)` for each index up to that count. When the view shows fewer rows than the adapter holds, for example because of the search box or the non-default filter, some indices probably return a negative, invalid handle. Casting `GetRow` of that handle and adding it as a key is wrong. Duplicate negative keys would probably also make `sortedList.Add` throw. I read the handle once, skip it if it is negative, and use it for both the lookup and the key. I keep the loop bound as it is because the later restore code depends on this list. I should still check that skipped rows do not break the `index` logic after the loop.

The method that decides whether renumbering is offered reads `_adapter.DataMappings.Count` first. It can probably run from control events before `_adapter` is set. A null check at the start of that condition turns the feature off in that state, which matches the existing rule that it is offered only when rows are present.

In the qualifier combo setup, the loop reads `row.Rectifier.CompatibleRectifiers` even though a `compatibleRectifiers` collection is probably already computed earlier in the method. Looping over that local keeps the list of choices consistent with the one used elsewhere in the method. I need to confirm how that local is built so the default marker against `row.PreferredRectifier` still works.